Code that reaches a project's settings, configuration or directory through the build environment still casts it explicitly to ProjectContext4 before reading ProjectSettings, Configuration or ProjectDirectory. These casts clutter the code and tie callers to that one concrete type. Callers should read these members straight from the environment or context they already hold, with behaviour unchanged.

In the QMake build runner's directory sync path, after SyncDirectoriesReported, the code invalidates the active session's project configuration by looking up the project through ((ProjectContext4)currentEnvironment).ProjectSettings.SavedFileName. It then reads the Linux subsystem settings through ((ProjectContext4)currentEnvironment).Configuration.Project. Elsewhere in the same block, members such as BuildRunner, Output and VolatileCache are already read from currentEnvironment with no cast. That suggests the environment's type is meant to expose ProjectSettings and Configuration directly as well, which makes the cast redundant. If it still fails at run time, it throws an InvalidCastException, which exposes a type mismatch rather than hiding it.

The same cast pattern shows up in the MSBuild subsystem, the CMake and BSP project code, the nRF Connect project and ProjectConfiguration. I am removing it everywhere, not keeping a helper that performs the cast, because the goal is to drop the hard dependency on ProjectContext4. Before that, I need to confirm that the environment and context types really declare ProjectSettings, Configuration and ProjectDirectory, or the code will not compile. I also need to check that a null currentEnvironment still fails in the same place. The null-conditional chain on ActiveSession and FindProject stays as it is. A test should check that the QMake sync still invalidates the right project, and that it still syncs the local cache when the main source transfer uses one and no mount is set.